When a player refreshes their friend lists, only the friends and incoming requests come back from the cloud. Players they have blocked and players they have already invited are not fetched. So a block or invite made on another install never appears on this one until something else happens to sync it. A refresh should bring the blocked and invited lists up to date from the server, the same way the other lists are updated.

The refresh coroutine currently makes one request per list: one for friends and one for invites. Each follows the same pattern. It issues an ApiRequest.Get built from a call format, the server URL, the player UUID and the access token. It decodes the JSON and extracts names with FriendNameFromJson under a key. It assigns the result through ObjectList. On bad JSON it logs with Debug.LogError and yields a GeneralError. On a failed request it yields FriendError. Nothing ever calls the blocked or invited endpoints, so the local `blocked` and `invited` lists only change from actions taken on this device.

I'll add two more sequential requests that follow that pattern exactly, using the BlockedCall/BlockedKey and InvitedCall/InvitedKey constants. Those constants and fields probably need declaring or confirming elsewhere in the file. I could factor out a shared helper, but the other blocks are written inline, so keeping the code parallel makes the change easy to review.

There are edge cases. If FriendNameFromJson returns null, the existing list stays untouched rather than being cleared, which matches the earlier blocks. I also still need to check whether yielding a YieldError ends the coroutine. If it doesn't, later requests still run after an earlier failure.

The test should block a player from a second install of the same account, refresh, and assert that the name shows under Blocked.